The recent-files menu garbles entries beyond the tenth when the path contains a space. Those items have no hot-key prefix, so the text up to the first space gets cut off. Clicking such an entry opens a wrong path instead of the real file. Items past ten should open the exact file listed.

When hot keys are displayed, the method that recovers the file path from menu text strips everything up to the first space. It assumes every item starts with a prefix such as "&1 " or "&a ". Items after the tenth get no prefix at all. For "/my files/f10", the method cuts at the space inside the path and returns "files/f10". With no space in the path it returns the text whole, which is why tests using "/f" names never caught it. I only want to strip when the text really starts with a prefix, and fall back to the whole text otherwise. I treat text as prefixed when the first space is at index 2 and the text starts with '&', or when it starts with "1&0 ". That covers both numeric and letter keys. Tracking which index carries a prefix would also work, but the check is local and simple. A path like "&x rest" would still be stripped wrongly. That seems unlikely, but it is worth keeping in mind.

I'll update the existing test. It sets MaxCount to 11 and uses paths with spaces. It checks that clicking the tenth item opens "/my files/f9" and clicking the eleventh opens "/my files/f10". It also checks that the letter-key text still reads "&b /my files/f1".